In the workflow dispatch code, the event-argument object for each document type has a name that suggests it is null: `wfpargsnull` for purchase documents, and `workFlowArgsNull` for the tell-secret, commonly and four-node documents. It is never null. It is always created with the workflow ID, given the business object, and set to wait for idle before any event fires. The name misleads readers and reviewers, and the identical name across sibling blocks makes it hard to tell the document types apart. I want clear names that differ per document type. Workflow behaviour must not change.

Each document-type branch in this method builds one event-argument object and reuses it for every workflow event it raises. In the purchase branch, a `WfPurchaseDocumentArgs` is built from `businessObj.WorkflowID`, gets `CommonObject = businessObj` and `WaitForIdle = true`, and is passed to `SubOfficeUpdate`, `ProductManagerApprove`, `ProductManagerAbolish`, `GeneralManagerApprove`, `GeneralManagerAbolish`, `FinancingApprove`, `FinancingAbolish` and `CashierApprove`. The tell-secret, commonly and four-node branches do the same with `TellScretDocument`, `CommonlyDocument` and `FourDocument`, each calling its own family of events.

The problem is only the names. `wfpargsnull` and `workFlowArgsNull` read as if the object were a null placeholder, or as if null were passed to the events. The code does the opposite: the object is always fully built before use, and the null actually passed is the sender argument. Someone skimming a call like `ProductManagerApprove(null, wfpargsnull)` could easily think both arguments are null and suspect a bug that does not exist. Also, `workFlowArgsNull` is declared separately in three sibling blocks with three different types. That compiles, since each declaration is scoped to its own block, but when reading or searching it hides which document type a given call belongs to.

I will name each variable after the document it carries: `purchaseArgs`, `tellArgs`, `commonlyArgs` and `fourArgs`. I considered one shared neutral name such as `args` in every branch. It would clear up the null confusion but keep the sibling-block ambiguity, so a search would still mix the four flows. Pulling the construction into a shared helper is also tempting, since all four branches repeat the same three lines. But the argument types differ and have no common base visible here, so that would be a larger change than this calls for. It would also risk touching event wiring I don't want to disturb.

This is a pure rename, so behaviour must stay the same. Every statement that touches these objects keeps its form: construction from the workflow ID, assignment of `CommonObject`, setting `WaitForIdle`, and each event call with `null` as sender inside its `try`/`catch (EventDeliveryFailedException)` block. The state assignments, `CurrentlyPerson` changes and monitoring-log writes around them stay as they are. The one edge case is a name clash. Before settling on the new names I need to check that none of them is already used in the enclosing method scope, for example as a field, parameter or outer local. A local in an enclosing scope would block the declaration, and a matching field would be silently shadowed. I also need to catch every reference in each branch, including the long stretches between the declarations and the later event calls. Any reference I miss becomes a compile error, which at least makes it visible.

Nothing else should need to change. These are method-local variables, so no caller or other file refers to them. I'll still search the project for the old names to make sure no comment or log string mentions them.

For verification, the build passing is the main signal, since a missed reference won't compile. Beyond that, a test should confirm that for each document type the raised event receives an argument whose `CommonObject` is the same business object, whose `WaitForIdle` is true, and which was built with that object's `WorkflowID`. It should also confirm that `businessObj.State` holds the same value at each event call as before. That covers both the rename and the unchanged flow.